The tray app's Exchange backup windows misbehave. Opening the Exchange or brick-level set list a second time from the tray fails because the app tries to reopen a window that has already been closed. A full-server or brick-level schedule created from the tray's own buttons, rather than from the set-list window, is not properly saved and a "backup now" choice is not acted on. The install folder is also found only when the app starts in its own directory. All of these entry points should work every time, whatever the starting directory.

GetLocalPath builds the location of IBLocalAppPath.txt from Directory.GetCurrentDirectory(). LoginForm writes that file beside the program, so the lookup only succeeds when the process happens to start in its own folder. Launched from a shortcut, at logon, or by another process with a different working directory, the file is not found and the method returns an empty string. Callers then build paths like "\IBCOMMON\brivedor.ini" against the root of the current drive. I will resolve the file from the folder of the executing assembly instead. The Advanced_Backup views each have their own copy of GetLocalPath with the same lookup, so they need the same fix. Otherwise the tray and the dialogs it opens could disagree about where the install lives.

The set-list dialogs have a lifetime problem. On the Exchange path the code creates App.esBackupSetView only when it is null, shows it with ShowDialog, and then leaves the reference in place. A WPF window that has been closed cannot be shown again, so the next click reuses a dead instance and fails. The comment there describes the reuse as intended, but it cannot work. The brick-level path has the same pattern with App.blBackupSetView. Both pairs of handlers, the block near the top and the duplicate further down, need the reference cleared right after ShowDialog returns, as the SQL path already does. I prefer clearing the reference over keeping the window alive by cancelling its close. The windows should keep their normal close behaviour, and a fresh instance also reloads the list.

The direct editor buttons are the larger gap. The brick-level handler and the full-server handler construct ExServerBrickLevelScheduleView and ExServerScheduleView and show them, and after that they only clear their re-entry guard. The editors seem to be built to be opened from the set list. They probably check a new name against App.esBackupSetView and leave their outcome in App.BLBksetname/App.BLSchTime/App.bBLBackupNow, or in the ES equivalents. When opened from the tray, that set list is either missing or the stale closed instance, so nothing is recorded. I will give each button a fresh ExServerBackupSetView, call RefreshESBackupView so the name check sees current sets, and show the editor. Afterwards I call UpdateBLBackupset or UpdateBackupset with the returned name and time, and call BackupNow with "Brick level" or "Full server" when the flag is set. Then I reset the three globals, null the view and refresh the schedule text. I do this in the tray rather than inside the editors so that the editors keep one contract with whichever window hosts them.

There are some edge cases. If the user cancels, the name and time globals are probably empty. I still need to check that UpdateBLBackupset and UpdateBackupset ignore an empty name rather than write a blank entry. Resetting the globals every time matters because a leftover name from one session would otherwise be saved again by the next. The re-entry guards bExServerBrickLevelScheduleView and bExServerScheduleView stay as they are.

Elsewhere, the stored XML entry grows a creation time as a third field. Update keeps any existing third field, and a new set gets the current time. The brick-level cleanup ini file name becomes brivedor.ini. The editor's tree model is now created up front, so the tree built in the constructor is no longer thrown away on Loaded.

Tests should check several behaviours. Starting the tray from another working directory must still find IBLocalAppPath.txt. Opening each set list twice in a row must work. Creating a schedule from each direct button must add exactly one set with the chosen time, and it must start a backup only when "backup now" was chosen. Cancelling the editor must change nothing.